In Config's settings loading, one local XmlNode variable first holds the weapons_items node and is then reused for the inventory_items node, with a comment flagging the reuse. The reuse is confusing and fragile. Each initial-values node should be assigned directly to its field so the loading reads plainly, with no change in behavior.

Right now the loader selects "modwarsniper_settings/initial_values/weapons_items" into a local weaponInstNode and copies it into m_initialWeponsInstancesNode. Further down it reassigns that same local to the inventory_items node and copies it into m_initialInventoryNode. A comment is needed just to explain this. The name says "weapon" while it holds inventory. Anyone editing between the two uses could read the wrong node without noticing. The backpack node right below is already assigned straight from doc.SelectSingleNode, so the simplest fix is to do the same for weapons and inventory and drop the local.

I could instead add a second, well-named local. That would add lines without gaining anything, because neither value is used again before it is stored. The XPath strings stay exactly as they are. Null results still pass through unchanged, since the fields got whatever SelectSingleNode returned before too. I still need to check that weaponInstNode is not referenced anywhere else in the method after this point. A test should load a sample settings XML and assert that both fields point to the weapons_items and inventory_items nodes respectively.